The static semaphores in KoganManager have names that don't say which job they guard. Two are single letters, and `_cycleLock` is vague now that a separate shipment cycle lock exists. I want every lock to name the workflow it serializes so the concurrency between jobs can be read and reviewed.

KoganManager serializes its background jobs with static `SemaphoreSlim(1, 1)` fields. `c` guards `ImportOrdersAsync`. `a` guards the listing-linking job, the one that returns the "Jiný job obchodu právě běží" message. `_cycleLock` is shared by `SyncPriceStockAsync` and the manual listing price/stock push, which always uses `ManualRunWait`, while `SyncPriceStockAsync` uses it only when `waitForRun` is set. `_shipmentCycleLock` already has a specific name. With `_cycleLock` next to `_shipmentCycleLock`, a reader could think it guards the whole cycle. The single letters say nothing at all.

I'll rename `c` to `_orderImportLock`, `a` to `_linkingLock` and `_cycleLock` to `_priceStockCycleLock`. Every `WaitAsync` and `Release` call changes with its field. This is a rename only. I'm not merging or splitting any locks, because that would change which jobs can run at the same time. The timeouts and `IsBusy` handling stay the same. After the rename, I'll search the other partial-class files for leftover references. If it builds and the existing busy-path tests still pass, that is enough.